The enum export code in the symbol configuration writer uses a local named `basetype2` for the enum's base type. The "2" suffix tells a reader nothing. I want a descriptive name there, matching the naming cleanup in the other symbol-config files, so the code reads clearly. Behaviour must stay exactly the same.

In the branch for OPC UA-capable enum type nodes (`SupportOPCUA` set and `LibVersion` at least `s_version3550`), the code casts `typeNode.Type` to `IEnumType2`. It takes its `BaseType` into a local called `basetype2` and writes it as the "basetype" attribute through `SymbolTypeNode.GetVariableName(..., null, scope)`. The suffix looks like it guards against a clash with some other `basetype` name, but it doesn't describe the value. I'll call it `enumBaseType`, since it is the base type of this specific enum. That keeps it clearly apart from any general base-type variable nearby. I probably should check that no other local in the enclosing method already uses `enumBaseType`.

This is a rename only. The cast, the attribute name, the `GetVariableName` arguments and the following `AddEnumElement` call all stay unchanged. No test needs new behaviour to pin down. The existing export output for an enum with a base type should come out byte-for-byte the same, and a successful build confirms the rename is consistent.